The resource quantity store keeps its list only in memory. Nothing writes it to the ResQty.cqd file or reads it back, so quantities are lost between sessions. They should persist to that file and reload. A missing or unreadable file should give an empty list, not a crash.

Right now the class has only the static file name, which is the folder name plus "ResQty.cqd", and a static list of ResPCQty. Nothing saves the list or loads it. I want a save routine and a load routine that follow the pattern the other stores probably use. The save passes mLst and the file name to BaseFunctions.xXmlSerialize. The load calls BaseFunctions.xXmlDeserialize with a fresh list as the type template. For save, I swallow exceptions so that a failed write doesn't interrupt the screen. The cost is that a failure leaves no trace, and I'll say so in the doc comment. I'm making save internal and load public, because loading is probably triggered from outside when a project opens.

The edge case is the deserializer returning null for a missing or corrupt file. Casting null to the list type is fine, but later Linq or Add calls on mLst would throw. So after loading I replace null with a new empty list. I still need to check where project open and close call the other stores' load and save, and wire these in there. A test should write a list with a couple of entries, load it back, and check the values. It should also point at a missing file and check that the result is an empty list rather than null.